The timer's tenths-of-a-second calculation, for both the elapsed display and the countdown display, is wrapped in more parentheses than it needs. That makes it harder to read. I want these expressions simplified without changing the formatted timer text. This is part of a general cleanup of the scripts.

In both the elapsed and the countdown branches, millisecond is computed as the integer cast of (seconds × 10) % 10. The value is wrapped in two sets of parentheses where one is enough. The result is exactly the same: the float is scaled, the remainder modulo 10 is taken, and the cast truncates it. Removing the outer pair leaves the cast covering the whole modulo expression. Only a redundant layer goes, so the value is unchanged. The name millisecond really holds tenths, but renaming it is outside this tidy-up.

The same cleanup applies elsewhere in the project. Conditions such as the timeLeft < 0 check and the Player tag check have doubled parentheses. Calls to ToString() on values passed to GUI.Label are probably strings already and so redundant, which is worth confirming. A test should check that the timer string is identical before and after for sample values, including negative countdown values, where Mathf.Max still clamps each field to zero.